When replying to a message that the user sent themselves, the reply should go back to the original recipients and not to Reply-To. That already works for drafts and sent items. It should also work for stored items that carry the storage layer's Sent flag, so that replies from a user's own messages are addressed correctly.

The reply setup first takes the item's folder special type, and it treats an item with no folder as Outbox. It then decides whether to reverse recipients. That happens when the folder is Draft or Sent, or when the item's Flags contain MailItemFlags.Reversible. When reverseRecipients is true, it fills newMail.textTo from decodedMail.Envelope.To and does not use Reply-To. The flag check should use the storage flag that marks the user's own sent messages, RenriVel.Storage.MailFlags.Sent, not the Reversible value. So I swap that one flag and reword the comment to match. The folder checks, the Outbox fallback and the null-safe `== true` pattern stay the same.

I need to check that the type of Flags on the reversible item is compatible with RenriVel.Storage.MailFlags, because HasFlag with a different enum type throws at runtime. I also need to look for any other code that still tests for Reversible. A test should cover three cases. A reply to an Inbox item with the Sent flag set goes to the original To recipients. The same item without the flag uses Reply-To. An item with no folder and no flag does not reverse.